The conversion from the protobuf frame back into a service Frame, and the LIN message info block in the Frame constructor, use throwaway local names that hide what the values are. A single-letter name holds the frame being built, a variable called "index" actually holds the DLC passed to the constructor, and the loop over sync edge times reuses "bt", which reads like a byte time from the loop above it. Please rename these locals so the code says what it handles. Behaviour must not change at all, and no public API may change.

The reverse conversion in FrameExtensions takes a protobuf frame and builds a service Frame. It turns the payload into a byte array, looks up the payload length in CanFrame.ValidCanFdDataLengths with Array.IndexOf, and overrides that result with data.Length minus one when the FdBrs flag is set. It then passes the value to the Frame constructor in the DLC position, sets DeltaTimeUs and MuxValue, copies string and double properties, fills the double and string signal dictionaries, and returns the frame. All of that runs through a local named x, and the computed DLC sits in a local named index. The comments already call the value a DLC, so the name is the only thing that gets in the way.

What needs fixing is readability, not behaviour. "index" describes how the value is found in one branch, not what it is. In the Brs branch it is not an index into the table at all. Naming it dlc matches the comment and the constructor argument it feeds. "x" tells a reader nothing across roughly thirty lines of property and signal copying. The method's whole job is to produce the service-side Frame, so I will call it serviceFrame, which sets it apart from the incoming protobuf frame parameter.

In the Frame constructor, the LIN block builds two strings. The first loop is about byte times, and the second loop iterates linFrame.MsgInfo.synchEdgeTime but still names its variable bt. A reader can easily think the second loop copies byte times again. I will rename that loop variable to edgeTime. Each loop variable is scoped to its own foreach, so reusing bt never caused a conflict. The change is purely cosmetic, and the string put under "LINMessageInfo.SynchEdgeTimes" stays the same.

I considered going further, such as pulling the DLC computation into a helper or using an object initializer for DeltaTimeUs and MuxValue. I am choosing not to. The request is for clearer names with identical behaviour, and restructuring would make the review harder to check for equivalence. In the same spirit I am leaving the Brs override and the -1 fallback exactly as they are. Whether that computation is correct is a separate question and should not ride along with a rename. The same goes for the mapping of id -1 to 0 and the channel of -1.

The edge cases are the ones a rename can break. I have to replace every use of x, not just most of them: the initializer, both property assignments, both switch cases, both signal assignments and the return. Otherwise the code fails to compile or, worse, picks up another symbol. Both new names are locals inside their methods. I still need to check that nothing else in those scopes is already called dlc, serviceFrame or edgeTime, so there is no shadowing. Nothing outside these methods refers to these locals, so no other file needs to change.

For tests, a round-trip test is the most useful. Take a service Frame with CAN FD flags with and without FdBrs, properties of both kinds, signals with and without string values, and optional delta time and mux value. Convert it to protobuf and back, then assert that DLC, id, properties and signal dictionaries match what the code produced before. A LIN frame test should assert that the SynchEdgeTimes property still holds the edge times separated by spaces.